The median colour between a category's upper and lower limit comes out wrong. Setting only UpperLimit gives a blend of transparent and blue instead of red. Each limit that is set should keep its own colour, and only unset limits should go transparent, so the chart reflects which limits exist.

In the live capture chart, `median` is built with `OxyColor.Interpolate` at 0.5 between a red `maxColor` and a blue `minColor`, both alpha 128. Each argument checks `!string.IsNullOrEmpty` on its limit and picks `OxyColors.Transparent` when the limit is present. That is backwards. A defined UpperLimit erases the red, and only the colour of the missing limit survives. The comment next to it describes the same inverted behaviour, so both the code and the comment need to change.

The fix is to drop the negation on both conditions, so a limit goes transparent only when it is empty. I'm keeping the current structure rather than rewriting the blend, because the interpolation itself is right. I'm also rewording the comment to match: with only UpperLimit set, the result is halfway between red and transparent. With neither limit set, both sides will be transparent. A test should check all four combinations of the two limits being set or unset, and assert the resulting median colour for each.